The string and numeric function blocks are full of casts that do nothing, such as `(ushort)0x8000` and `(byte)0` on constants that already fit the target type. They make error-code paths noisy to read and review. Clean them up so that compiled behaviour and the reported error codes stay exactly the same.

In Sel and in the error branch above it, constants are cast to ushort before they are assigned to `errorQ` or passed to `ErrorLog.SetError`. C# already converts an in-range constant int to ushort implicitly. 0x8000 is 32768, which fits ushort but would not fit short, so these casts only add clutter. Other files follow the same pattern with `(UInt16)`, `(byte) 0` and `(short)`/`(sbyte)` on returns. I'm removing these casts across the codebase rather than adding named constants for the error codes. The goal is a cleanup with no change in meaning, and the existing comments already explain what 18 and 19 mean.

There are two edge cases to check. First, removing a cast from a call argument can change overload resolution. I need to confirm that `SetError` has no int overload that would now be picked. Second, for non-constant returns like `return temp`, the cast can only go if `temp` is already short or sbyte. If it isn't, the compiler rejects the narrowing, so a clean build covers that. Tests should still show errorQ 0x8000 with errorID 18 when a selected string exceeds maximumLength, and they should show that the LIMIT results are unchanged.